Several UI scripts load panels with PanelManager.LoadOther and store the result in local variables that are never read, often with a redundant "as GameObject" cast. These produce unused-variable warnings and clutter. Clean them up across the project without changing what gets loaded or when.

In uiManager, the "g6_yao" branch and showFirstYao1 each call PanelManager.GetInstance().LoadOther for a prefab under "Prefabs/public/" and assign the result to obj or obj1 through an "as GameObject" cast. Neither local is read afterward. In showFirstYao1 the name obj1 only exists to avoid clashing with the callback's obj parameter. The call is needed because it instantiates the panel under Canvas_ui/Root, but the assignment and cast are dead. I could keep a discard instead, but the return value has no purpose here. A plain call statement is the clearest option and matches how the other call sites are being cleaned up.

The prefab paths, the parent lookup, the timers (3 then showFirstYao1, 3 then showFirstYao) and the useItem call all stay as they are. I also need to fix the same pattern elsewhere: G7_showPanel, g7_putItem_op's ShotOver and jiezhiOver branches, and the redundant casts on Instantiate and the fully qualified ArrayList in those files. There is no behaviour to test, but a manual check should confirm that using g6_yao still shows showCY and then firstEat in sequence, and that the project compiles with fewer warnings.